The shape-tool collection does not meet the IList/ICollection contract that data binding relies on. Add returns the count instead of the new item's index, and it gives back a count even when it ignores a non-ShapeTool value. The collection also claims to be synchronized when it is not. Binding code that trusts these values gets wrong positions, so Add should report correct results.

Today Add puts a ShapeTool into the inner list, raises ShapeToolAdded, and returns list.Count. That is one past the index of the new item. It returns the same count when the value is not a ShapeTool and nothing was added, so the caller cannot tell the value was rejected. IList.Add is meant to return the index where the item was placed, or -1 when it was not placed. Consumers such as binding managers probably use that index. The IsSynchronized getter returns true, yet nothing visible locks the inner list, so the claim is false. I'll make it return false.

I'll return list.Count - 1 for a ShapeTool and -1 otherwise, and fix the comment to match. I considered throwing for a non-ShapeTool value, but that would break existing callers that depend on the silent ignore. A test should check that adding to an empty collection returns 0, that the next add returns 1, that a non-ShapeTool returns -1 and leaves Count unchanged, and that IsSynchronized is false.